When a test drives a private form handler through the test helper and the handler throws, the rethrown exception loses its original stack trace. It should point at where the failure really happened. Otherwise failures are hard to diagnose, including those in the dialog-disposal tests now being reworked.

The test helper that invokes a form's private method by reflection catches TargetInvocationException and throws ex.InnerException directly. That unwraps the right exception, but throwing it again resets its stack trace to the helper. Any assertion failure or crash inside btnOK_Click or btnGetPage_Click then reports the helper as the origin. That matters now because the ParseDefinitions test is changing to check that the dialog is disposed after OK, and a failure there should name the real frame.

The fix I want is ExceptionDispatchInfo.Capture(ex.InnerException).Throw(). It keeps the original trace and appends the rethrow point. Wrapping the exception in a new one would change the type that Assert.Throws-style tests expect, so I'm not doing that. Throw() never returns, but the compiler doesn't know it. The catch block needs a trailing throw; so the method compiles, and that statement is never reached. The needed using is System.Runtime.ExceptionServices.